Record navigation on the screen that maintains records keyed by POEmpCod does not work. Pressing "next" or "previous" either reports a record only when the key stays unchanged or never moves to a neighbouring record. "First" and "last" also leave the key field unchanged. Users need next, previous, first and last to land on the actual adjacent or boundary record, with its key shown.

In the next and previous lookups, the code reads cursors 7 and 8 and sets RcdFound284 only when the fetched T009Z9_A5018POEmpCod[0] or T009Z10_A5018POEmpCod[0] equals the current A5018POEmpCod. That is an equality test where a neighbour lookup needs an ordering test. So moving forward or backward only "finds" the record the user is already on. Even when a row is found, A5018POEmpCod is never updated, so the later load probably re-reads the old key. The first and last routines that read cursor 23 have the same gap: they set the found flag but never copy T009Z25_A5018POEmpCod[0] into the key.

I'll change the next check to require a strictly greater key and the previous check to require a strictly smaller one. In each branch that finds a row, and in both cursor-23 routines, I'll assign the fetched key to A5018POEmpCod. Edge cases are the end of data, where status 101 still leaves RcdFound284 untouched, and a single-row table. Tests should check that next and previous move to the correct neighbour and stop at the ends, and that first and last set the key. I still need to check that the cursor definitions sort in the matching direction.